Recalling a saved segment table can fail with "File not valid for this sweep." even when the file was written for that same table. Different parts of the code give the frequency-based and index-based table types different enum names, and the recall check compares those names as text. A table saved from one path, or from an earlier build that wrote "FrequencyBased", can then be refused by another. Saving and recalling a segment table, or a channel setup holding both tables, should always bring the index-based and frequency-based tables back as they were.

The segment table reader in the sweep implementation finds the segment table root and reads its `SweepType` attribute. It accepts the file only if that string equals `this.SegmentedSweepType.ToString()`; otherwise it throws `VNAArgumentException` with "File not valid for this sweep." The enum behind that string has separate members for what is really one table type. `FrequencyBased`, `FreqBased`, `FreqBasedSS` and `EachPoint` all mean the frequency-based table, and `IndexBased`, `Index` and `IndexBasedSegSweep` all mean the index-based one. Each member has its own value. From what I can tell, segment reading, channel-setup recall, `LinearSegSweep`, `CloneSegmentList` and the index-based sweep class each use a different one. So a table's type can change depending on which path built it last. A file it wrote may then fail the text comparison when it is read back, and files from earlier builds that say "FrequencyBased" are at risk too.

Renaming every caller to one member would touch many files. It would also still leave old files with the other names unreadable. I would rather keep every name but make the duplicates aliases, so that `FreqBasedSS`, `FreqBased` and `EachPoint` equal `FrequencyBased`, and `Index` and `IndexBasedSegSweep` equal `IndexBased`. The callers stay the same and all end up with the same value. To keep the declared order of the distinct values intact, I move the aliases to the end of the enum.

Aliasing has a catch. `ToString` on a value with several names may return any of them, so the writer may now put out "EachPoint" where it once put out "FrequencyBased". The reader therefore has to compare values, not names. It should first check `Enum.IsDefined` on the attribute string, so that an unknown name is still rejected as a format error and does not throw a different exception. If the name is defined, it should `Enum.Parse` it and compare the result with `SegmentedSweepType`. A file for the other table type still parses to the other value and is still refused.

Channel-setup save and recall go through the same naming. They need covering at the same time, because that is where a table's type name probably changes between save and load. Anything else that switches or compares on these enum names may also need checking, since aliased members are now equal.

In the index-based segmented sweep test I want several things pinned down. An index-based table must survive saving to XML, clearing and recalling. After the recall, changing segment 1 under `StartStepSizeSpan` must still keep the step and point count. Segment 2 must be able to start below segment 1's stop, which only index-based segments allow, and the swept list should reflect that. A second frequency-based segment should be added. A channel setup should be saved to a zip, both tables cleared, and the setup recalled. The frequency-based sweep must then match its earlier list. After switching to the index-based sweep, moving segment 2's start to 1.5e9 must give five points from 1.5e9 in steps of 6.25e8. That shows its stop and point count came back.

The limits test should also rewrite a saved file's `SweepType` to "FrequencyBased" before recalling it, to cover files from earlier builds. Both temporary files are deleted in the `finally` block.